Forms built with the Krypton ribbon and Krypton context menus stay in the original language when the user switches languages. The language file loader only translates ordinary WinForms controls by their Tag. Ribbon tabs, groups and buttons, the application-button menu and standalone context menus are not Controls, so they never get translated. Ribbon elements and application-menu entries should be translated from a chosen section of the language file by their Tag. Context menu entries should be translated from the section named by the menu's own Tag. A fully localized UI needs this.

Right now the Lang class, which derives from Napisy, walks a control collection in WczytajAutoDlaKontenera. It takes a key from each control's Tag and replaces Text with ReadString(section, klucz, kontrolka.Text). That covers real WinForms controls only. A KryptonRibbon is itself a Control, so it gets visited, but its tabs, groups, group items and app-button menu entries are components with their own text properties and no Control parent chain. They are never reached. KryptonContextMenu is not in any Controls collection at all. That is the cause: the traversal is built around Control, and Krypton's object model sits beside it.

Lang gets a dependency on ComponentFactory.Krypton.Ribbon and Toolkit. I will make the existing traversal remember every KryptonRibbon it meets in a private list wstazki, skipping ones already in the list so repeated loads don't grow it. Then a separate public entry point, LoadGlobalString(KryptonManager, section), walks those ribbons. I could make ribbons their own separate argument, but that would make callers hunt them down. The form walk already finds them for free. Keeping the ribbon pass separate, with its own section, fits the idea that ribbon labels are "global" strings shared across forms rather than per-form keys. The manager parameter isn't needed yet, but it keeps the signature aligned with how callers will probably invoke it.

Inside LoadGlobalString I go tab by tab. I translate the tab's Text, then each group's TextLine1, then each item through a recursive ReadRibbonItem. Buttons, check boxes and labels have TextLine1. Triples, lines and clusters are containers whose Items must be walked too, or buttons nested in a triple (the common layout) would be missed. The app-button menu items go through ReadKryptonContextMenuItems. For context menus, ReadKryptonContextMenu uses the menu's Tag as the section name and each entry's Tag as the key. That matches the existing Tag-as-key convention. Menu items recurse into their own Items, headings get Text, and KryptonContextMenuItems groups are containers to descend into. Other item types such as separators are skipped.

Edge cases: a null Tag or a non-string Tag becomes an empty key. I expect ReadString with an empty or missing key to return the fallback, which is the current text, so untagged elements stay unchanged. That behaviour still needs a look in Napisy. Only TextLine1 is handled, not TextLine2, which is fine for now. A ribbon only gets processed if WczytajAutoDlaKontenera ran over its form first, so callers must keep that order. A form disposed later stays referenced by the list. That is acceptable for a per-language loader instance, though worth remembering.

Nothing else in the class changes. CzyPominacBoWczytaSieSama and the existing Text assignment stay as they are, and the ribbon still gets its own Text read like any control.

The test should build an XML document in memory with a Ribbon section and a context-menu section. It should create a ribbon with a tab, a group, a triple containing a tagged button, and a tagged app-menu item, then put the ribbon on a form. It should run WczytajAutoDlaKontenera followed by LoadGlobalString and assert the tab, the nested button and the app-menu item all got their translated text. Then it should check that a KryptonContextMenu whose Tag names a section gets its tagged item translated through ReadKryptonContextMenu. This pins down the registration step, the recursion into containers, and the section-from-Tag rule.